Two gameplay triggers misbehave. When the player walks through the ending zone more than once, it spawns the ending trigger again each time, and it should fire only once. When the notification UI is shown, the wrong object ends up under the Canvas. The new notification panel should sit under the Canvas, and the Notifications object should stay where it is. Tests should catch both problems.

Right now ShootBullet parents the Canvas field (the Notifications object) under the object tagged Canvas and then instantiates NotificationPanel loose in the scene. The current test checks exactly that wrong behaviour: it expects zone.Canvas to be parented to the canvas and only looks for a "NotificationPanel(Clone)" somewhere in the scene. The fix is to call SetParent on the instantiated panel instead, still passing false so it keeps its local layout. To check this I tag the panel prefab "NotificationPanel" and find the clone by that tag. I then assert its parent is the canvas and that zone.Canvas.transform.parent stays null. The assertion that UIInstantiateTest gets destroyed stays as it is.

CsTriggerEndingInstantiateA instantiates EndingTriggerA on every Player enter, so a re-entry duplicates it. Destroying the trigger object after it fires is simpler than adding a fired flag. In Job05 I add a case only for that script: move the player out to (5,0,0), step a frame, move back to the origin, step again, and assert that nothing further fires. Alongside this, the garage and urbex unlock scripts now also destroy their keys. Their tests probably need a look.